The cast service lacks several operations that planning screens and the activity checks now need. Deleting several cast entries at once should remove the free ones straight away. Entries that are locked, or whose person is held by the role's basic cast, should come back as confirmable items with a warning. Planners also need to add a slot or a person to a role with sensible defaults, and to take over a countdown's cast from the main activity. They need to know whether a person is barred from a season-locked role, and whether a contract earns the qualification bonus. The service must also keep building against the changed contract-matching, history-logging and permission calls.

Today the cast service can delete a single cast and has a private helper that builds the delete message. It has no way to handle a batch where some entries may not simply disappear. For each cast in the batch I delete it at once when it is neither locked nor held by the basic cast, checked through IsPersonLockedByBasicCast. Otherwise I wrap it in a CheckObject with the message from GetDeleteMessage and the existing CanNotDeleteCast warning. Its apply handler does the deletion with the same history note, so the user confirms instead of losing the entry silently. The check box default follows the caller's defaultChecked. When that is null, it is ticked only when exactly one cast was passed, because ticking a whole batch by default invites mistakes.

For creation I put the common setup in one private NewCast. It fetches a fresh object from the data cache and sets activity, role and order index. It takes the first cast status by Sort from master data, together with that status's default secret state. If master data has no statuses, the status stays untouched rather than throwing. I build two public paths on top of it. The plain one appends after the role's existing cast in that activity, using the maximum CastOrderIndex, with DefaultIfEmpty so an empty role starts at 1. The full one sets the person and contract, and sets start, end and lock only when they are given, so the defaults of the new object survive otherwise.

Countdown cast works from the parent activity when there is one, because the subactivity itself usually has no cast yet. For each countdown role it copies the uncanceled cast of that role, shifting the activity's own start and end by the role offsets. It skips any person already cast, uncanceled, in the same role on the target. Running it twice must not duplicate anyone.

IsPersonLockedInRole returns false for roles that are not season-locked. For a locked role, it reports true unless the person is in the basic cast with a period containing the activity date. WinsQualificationBonus is false when the role asks for no qualification at all. I do not want an empty requirement set to count as a match.

The surrounding calls have probably changed shape elsewhere, and they still need a look. CheckContractedAndRealPerformanceCount now passes contract, role and activity date explicitly to GetBestMatchingContractRole. A cast without a contract has to be guarded first and treated as "no limit". LogCastChanges gets an extra trailing argument, which I pass as null for deletions. The auto-cast role filter compares role permission against RowPermission.Read instead of the old AUSGABE constant. I need to confirm that Read means the same "at least view" level the comment describes. The PersBedarf namespace import is needed for the qualification types.

Tests should cover these cases. For the batch delete, a mixed batch should return only the locked or basic-cast-held entries, and applying one should delete it. The tick default should depend on batch size when no value is given. A new slot should get index 1 on an empty role and max+1 otherwise, and take the lowest-sorted status. Countdown copying should use the offsets and skip duplicates. A null contract should yield limit 0 and count 0. An unlocked role should never bar a person, and a role without qualifications should never win the bonus.